The annotation rendering code compares the fill's bitmap smoothing setting against an enum type name that no longer matches the field's declared type, so it does not compile. It should compare against the enum the field actually uses, so the build succeeds and anti-alias toggling around stencil outlines keeps working.

When the 3D stencil outline is drawn, the code turns anti-aliasing on if the shape is not a line or if the fill's m_bitmapSmoothingFilter is something other than None. Afterwards it turns anti-aliasing back off if the shape is not a line or if the filter equals None. Both checks name the None value through ImageSmoothingFilter. That does not fit the type of m_bitmapSmoothingFilter. Another fill-handling site in the project is also being switched to compare the same field against BitmapSmoothing.None, so that is the enum to use.

I only change the enum name in these two comparisons. The conditions, the asymmetric != and == tests, and the EnableAntiAlias calls stay as they are, so runtime behaviour is meant to be unchanged. The same kind of type-name mismatch runs through many other files, such as the bar stacking, mouse highlight and scale-break checks, and those are being fixed alongside this one. The first check is that the project compiles. A rendering test should then confirm that a line annotation with smoothing set to None still draws without anti-aliasing and that text anti-aliasing is restored afterwards.